In the service edit dialog, if the service factory rejects the entered settings, the service being edited is dropped from the list. The services are still saved and the dialog closes, so the entry is lost. A rejected edit should leave the list unchanged and keep the dialog open.

In the OK handler, the edited service has already been removed from ServiceManager.Instance.Services before the save runs. The handler then asks the factory, via CreateServiceXml, to build the XML from the controls for the selected Item type. When that returns true, a new service is built and added back. When it returns false, nothing is added back. Execution still falls through to SaveServices and the dialog closes, so the removed entry is persisted as gone. The existing comment describes exactly this behaviour.

I plan to add an else branch to the factory check. It re-inserts the original service at the index it was removed from, then returns before SaveServices, so nothing is saved and the dialog stays open. Inserting at the index keeps the original order, which appending would not. I guard on index being at least zero, because a brand-new service probably has no slot and should not be put back. I still need to check that index and service really hold the removed position and object at that point. A test should edit an existing service with input the factory rejects. It should assert that the list is unchanged, in the same order, that nothing is saved, and that the dialog is still open.